When the view enters the loading state for augmented content, it closes the album menu with its own hand-written copy of the close steps. This can drift from the normal menu close. Loading should close the menu exactly as the normal close does.

In the `TargetState.Loading` branch I first tween `_list` to `LeftOnRight`. Then I rebuild the album-menu close inline. That means setting `_panel.blocksRaycasts` to false, re-enabling `_input` if it exists, and starting a combined tween. The tween fades `_panel` to alpha 0 and moves `_menu` to `TopOnBottom`, both with `hideDuration` and `hideEase`. This is probably a copy of what `CloseAlbumMenu` already does. Any later fix to the close path would then miss the loading case. I keep the list tween where it is, because it belongs to loading and not to the menu, and I replace the rest with a call to `CloseAlbumMenu()`.

Before relying on that call, I need to check `CloseAlbumMenu`. It must stop raycasts right away and re-enable input. It should use matching durations and easing, or at least acceptable ones. It must not touch `_list`, and it must not skip work because of an "already closed" guard. I also want to rewrite the comment so it describes the menu closing rather than three separate withdrawals.

A test should drive the view into Loading and check several things. The panel no longer blocks raycasts, and input is enabled at once. Once the tweens finish, the panel is transparent and the menu sits at `TopOnBottom`. The list still slides out.